In the conversion editor, the EU, IR and clamp limits are shown rounded to two decimals. A stored low EU of 0.125 shows as 0.13, and pressing Apply writes the rounded value back, quietly changing it. The fields should show the stored value exactly so editing does not lose precision.

When a conversion row loads, the form fills txtHighEU, txtLowEU, txtHighIR, txtLowIR, txtHighClamp and txtLowClamp with ToString("F"). With the default precision that is fixed-point to two decimals. The displayed text is probably what Apply parses back into the row, so any value with more than two decimals gets rounded on the next save, even if the user only renamed the conversion. Plain ToString() gives the value's full representation without forcing a decimal count, so 0.125 stays 0.125 and 50 shows as 50. I could widen the format to something like F6, but that still caps precision and pads with trailing zeros. All six fields share the problem, so all six change together. Both "F" and ToString() follow the current culture, so the parse on Apply needs to match that. I should confirm.

The test should set txtLowEU to 0.125 alongside the high EU and apply it. After renaming the conversion and applying again, which reloads the fields through this path, it should reopen the database and assert LowEU is still exactly 0.125.